The document class reads and sets the playback time and the playing state through App.Instance.DocumentControl. Other parts of the code now reach the main window through Program.startup, so this document code is out of step with them. Current image, current time, setting the time and the animation-running check should all go through the same entry point so that playback state has one source.

In this document class, GetCurrentImage, GetCurrentTime, SetCurrentTime and IsAnimationRunning all reach through App.Instance.DocumentControl. Other files are moving away from several older accessors: MainForm.Instance, MainProgram.MainForm, Program.MainForm, CameraMixForm.Instance, CTestManager.Instance, Assay.Current and Pref.Application.MainForm. They now use Program.startup instead. If this file keeps App.Instance.DocumentControl, the document could read time from a different object than the one the graph form drives with PlayVideo and PauseVideo. It would also stop building once that accessor is gone.

The fix is to point these four methods at Program.startup. It has to expose GetCurrentTime, SetCurrentTime and Playing; of these, the other call sites already rely only on Playing. I keep the rest as it is. SetCurrentTime still calls BroadcastDocChanged with NewCurrentTime. GetCurrentImage still computes the frame as current time times frameRate divided by 1000.0, truncated to int. Program.startup is probably null early in startup. The language code guards for that, but these methods do not, so I still need to check when they can first be called. A test should set a time through the document, read it back, check the frame index and check that Playing is reflected.